The cash position estimate gives only monthly totals. Users cannot see which invoices, bills or recurring transactions make up each figure. They want a breakdown per month that lists each item with its kind, description, due date, contact and money in or out. That way they can check the estimate and understand where it comes from.

Today DueAmount in the schedule service loops over GetScheduleList(templateTypes). For each schedule it finds the record and reads the amount its template records. It then walks the schedule's occurrences and adds the amount to a running total whenever a date is at or after `from`. The total is all it returns, so the schedule name, template type and each due date are dropped. The new estimate-detail method in the business-insights service needs each occurrence as its own row. I'm going to split out a DueDates(from, to) method that returns one tuple per occurrence: name, template type, date and amount. It will go over every schedule rather than a filtered list. DueAmount then becomes a filter on template type plus a sum over DueDates, so both callers share one enumeration and cannot drift apart.

With no filter, DueDates also yields kinds such as journals. The detail caller has to skip anything that is not receive or spend money, a sale invoice or a purchase bill. A test should pin down that DueAmount still equals its old value for a mix of kinds. It should also check that DueDates leaves out dates before `from` and has one entry per occurrence.